The settings writer calls the "right data types" add methods (plain, string and bit) with only five arguments, leaving out init and noPack. Today both flags are required, so those calls do not build. A settings package is meant to be loaded to set its values, so a call without the two flags should treat the variable as initialised and packed. Explicit flags must keep working.

Right now AddNewVariableRightDataTypes, AddNewVariableStringRightDataTypes and AddNewVariableBitRightDataTypes each require init and noPack. They pass both flags straight through to EXOrealC_BPac.AddNewVariable or AddNewVariableString. The save code for LV, LB, XV, XB, HV, HB and $V already calls them with five arguments, so it fails to compile. For a settings package the right values are init true and noPack false. By the note I am writing, those map to type-mark bit 0x02 set and bit 0x01 clear. I could add five-argument overloads, or make every caller pass true and false. Optional parameters put the default in one place on each method, and they leave the seven-argument signature as it is for anyone who passes the flags explicitly. I will put a comment above the first method that says what the defaults mean, so the two booleans are not a mystery.

C# bakes optional defaults into the calling code at compile time. If other assemblies call these methods, they pick up the defaults only when they are rebuilt. Other callers that pass the flags probably keep their behaviour, but it is worth checking that none of them counted on a missing argument failing to build. The string method's MaxSize handling and its Cell*3 scaling stay as they are. A test should check two things. A five-argument call to each of the three methods must reach EXOrealC_BPac with init true and noPack false, and the bit method must still pass its true final argument. Explicit init and noPack values must still arrive unchanged.